In the print helper, the method that picks a job from a print queue selects the most recently submitted job, but the variable tracking that time is called `earliestDateTime`. The misleading name makes the selection logic confusing to read and review, and invites wrong "fixes". The name should say what the code actually tracks.

The loop walks every job in `queue.GetPrintJobInfoCollection()`. It starts the tracked time at `DateTime.MinValue` and replaces it, along with `selectedJob`, whenever a job's `TimeJobSubmitted` is strictly greater. That keeps the newest job, not the oldest. The variable `earliestDateTime` therefore names the opposite of what it holds. Someone reading it could decide the comparison is backwards and flip it, which would break the selection. I'm not changing the behaviour, so the fix is to rename the local to `latestDateTime` everywhere it is used.

Because it is a local, nothing outside the method is affected. The strict comparison stays as it is: on equal timestamps the first job met still wins, and an empty queue still returns null. The surrounding comments and the method's name probably deserve a look to make sure they also say "latest". A test could enqueue jobs with different submission times and assert that the newest one is returned, which guards against any later inversion.